A derived remittance service class needs to read the source point, destination point, destination country and send currency IDs that this service already works out from RemittanceContext. Today these properties are private, so subclasses cannot reuse them and would have to copy the same null-checking lookups.

The service exposes RemittanceContext publicly, and it maps several values to service parameters through private properties tagged with RServiceProperty: SourcePoint, DestinationPoint, DestinationCountryID and SendCurrency. Each one returns null when the related context object is missing, and otherwise returns its ID. A subclass that is probably being added in another file needs these same values. Because they are private, it cannot see them. I will widen them to protected rather than public. That lets derived services reuse the logic without enlarging the public surface. It is also better than duplicating the getters in the subclass, where they could drift apart.

One risk needs a check. The attribute-driven parameter collection may find properties by reflection using a specific binding filter. I need to confirm that protected properties are still picked up, and that a subclass does not end up declaring the same parameter name twice. A test should build the service with a context whose points or currency are null and with one where they are set. It should then check that the collected parameters keep the same names and values as before.